The wizard parts and steps keep their WPF controls in untyped object fields and cast them back to Control on every access, citing loading without WPF. The parts already reference WPF types, so the casts only add noise and hide type errors. Store the controls with their real types.

Today the select-configuration-file part keeps its control in a field typed as object. StepControl lazily creates a SelectConfigurationFileControl with the part as DataContext, stores it, and casts the result back to Control. The comment says object was chosen so the part also loads where WPF is absent. That claim looks weak: the property's own return type is Control, and the getter names SelectConfigurationFileControl directly, so the class already depends on WPF. The field typing gains nothing and costs a cast on every read.

I will type the field as SelectConfigurationFileControl, drop the cast from the getter and shorten the comment. Lazy creation and caching stay as they are, so the chosen file stays shown when the buttons refresh. The same pattern exists in SetOrderCodePart and in the browser step. That step's field becomes ContentControl, so its Content can be read directly. The remaining files probably still need a look for the same idiom. A test should check that StepControl returns the same instance across calls.